In RandomizeContents, the loop that picks a random character for the loading screen uses a flag named shouldChooseNew, whose name says the opposite of what it holds. This makes the loop hard to read and easy to break during edits. Rename it so the name matches its meaning, with no change in behavior.

RandomizeContents picks random entries from CharacterDatabase.instance.characters until it hits one whose canDisplayOnLoadingScreen is true. It stores each pick in charDef, which PlayVoice and StopVoice use. The loop flag is called shouldChooseNew, yet it becomes true exactly when a usable character has been found, which is when the loop should stop. Anyone reading "while not shouldChooseNew" would expect the reverse, and that invites someone to "fix" the condition into an actual bug. I'm renaming it to foundDisplayable so the name states what the flag records.

I considered turning it into a do-while or testing the character directly, but that would change the structure for no gain. A pure rename keeps the behavior identical. That includes the existing edge case: if no character can be displayed, the loop still never ends. That needs separate handling. Because this is only a rename, a test just needs to confirm that the chosen character is always displayable and that charDef is set to it.